The color conversion helpers in LocalizeColor are hard to read. They use meaningless local names like num, num2 and num3, and redundant float casts on integer channels. Tidy them so the channel math reads clearly, without changing any resulting color values.

Both ConvertColor overloads turn integer channels into a Unity-style Color by dividing by 255f. The hex overload masks out red, green and blue with shifts of 16 and 8 and a mask of 255, then builds the color with alpha 1f. The behavior is fine. The problem is readability: the locals are named num, num2 and num3, and every channel carries an explicit (float) cast. Dividing an int by the float literal 255f already promotes the int to float, so the cast changes nothing.

I'll rename the locals to red, green and blue and drop the casts in both overloads. I won't restructure anything else, such as merging the overloads or changing the shift-and-mask expressions, because the goal is a purely cosmetic edit with identical output. A check worth keeping is that a value like 0xFF8000 still produces (1, about 0.502, 0, 1). Another is that the four-int overload maps 255 to 1 and 0 to 0 for every channel, alpha included.